Some leftover clutter in the view model is worth cleaning up. The update UI factory is built twice, with a comment explaining the overwrite. A local in the update-available branch is never used. The packet handler copies a value into a temporary only to cast it. This is tidying only, with no change in behaviour.

Right now the update setup creates a `UpdateUi.UIFactory` from the app icon, then immediately creates a second one with `HideSkipButton = true` and assigns it over the first. A comment says the second replaces the first. The first instance is wasted work and confuses readers. Only the second assignment matters, so I'll keep it and drop the first one along with its comment. In the `UpdateAvailable` case, `var update = _updates.FirstOrDefault()` is computed and never read, so it can go. `FirstOrDefault` has no side effects, so nothing is lost.

In the connection handler, `package` is only used to cast `e.Packet` to `UserConnectionPacket`. I'll cast `e.Packet` directly, which keeps the `as` plus null-check semantics identical. This cleanup is behaviour-neutral, so there is nothing new to test. Ideally a quick check would confirm that the skip button is still hidden in the update dialog and that connection packets are still handled.